The main form's menu code is tied directly to the settings UI: it imports the settings namespaces just to open one dialog, so the menu file can't be read or built apart from them. The settings dialog code should live separately from the menu definitions, and the same separation is wanted for how the workspace raises its document-changing notification. Users must see no difference: Settings… still opens the dialog, and document switches still notify listeners first.

Today MainForm defines ShowSettingsDialog inline, building a SettingsDialog over AppSettings.Instance and showing it modally with the form as owner. That one method is the only reason the menu file uses PaintDotNet.Settings.App and PaintDotNet.Settings.UI. I'll make ShowSettingsDialog a partial void declaration and move the body, unchanged, into its own partial MainForm file that carries those usings. C# won't create a delegate from a partial method that has no implementing part, so the Settings menu item needs a lambda that calls it instead of passing ShowSettingsDialog directly. One risk: if the implementing part is ever dropped, the call compiles away silently and the menu item does nothing.

DocumentWorkspace gets the same treatment. The Document setter currently builds new ValueChangedEventArgs on each change that has subscribers, passing it through DocumentChanging?.Invoke. I'll have the setter call a partial OnDocumentChanging(old, new), and a separate partial file will own the event and raise it. Args are created only when there are subscribers, through ValueChangedEventArgs.Get, and disposed once the handlers return, so handlers must not keep them. Tests should check that Settings… still opens the dialog, and that DocumentChanging fires with the correct old and new values before the document field is replaced.